The POS integration tests hang under Mono. The helper starts the POS program in a separate AppDomain, closes its windows at the end, and waits for its thread to finish. On Mono the message loop can keep running after the last window closes, so the test waits out its timeout and fails with "the POS did not close." The program shutting down should count as success on every runtime.

Today the teardown sets GenelStaticler.FastTerminate, closes each open form with the newest first, and calls Application.ExitThread. The test thread runs alan.ExecuteAssembly on the POS assembly. The assertion is a plain t.Join with a five-minute limit, so success depends on ExecuteAssembly returning. Under Mono the message loop can outlive the last window. ExitThread apparently does not always end it, so the thread stays alive even though the program has closed.

I don't want to depend on the loop ending. Instead the teardown will record in the domain, with SetData("kapandi"), that Application.OpenForms is empty once the closes are done. The test then polls for up to 3000 × 100 ms, the same five minutes as before, until the thread ends or that flag appears. Either one counts as closed. If the domain is unloaded later, ExecuteAssembly can throw AppDomainUnloadedException on the still-running thread, so I catch that to keep it quiet. The "hata" check stays as it is. A test should confirm that a normal close passes on both .NET and Mono, and that a window left open still fails within the limit.